Adding a new ASSV adapter connection group does not work properly. The form fills a new group with a connection type that does not belong to the ASSV kind in the connection-type registry, and the save looks the type up there. The adapter-uniqueness check also compares against the wrong adapter group. ASSV groups need to start, validate, save and read back with the registry's own ASSV types: GPRS through a modem, CSD, and GPRS without a call. A stored CSD group must reopen in CSD mode, as the web form and the desktop panel show it.

The ASSV group type still works with a serial-or-TCP model. Create sets both Type and Mode to AssvRs. Validate requires a port and speed only when Type is AssvRs, and lets the phones be empty only for AssvTCP. Get maps a stored AssvTcpNoConf to AssvRs in Type and keeps AssvTcpNoConf only in Mode. The adapter-uniqueness lookup passes ConnectionAdapterGroupEnum.Ethernet. The save resolves the group's type through ConnectionTypeHelper.ConnectionTypes. If the default type is missing there, or is registered under a different group kind, a newly created ASSV group cannot round-trip. The class summary also still describes "serial port or TCP", which no longer matches how these adapters are reached.

The cause is that this class never moved to the registry's ASSV vocabulary. The registry names the modes ASSV_GPRS (called through a modem), ASSV_CSD, and ASSV_GPRS_WithoutCall, and the adapter group for these devices is AssvAsev. I am mapping the old names onto these one for one. AssvRs becomes ASSV_GPRS, the modem variant that needs a port and speed. AssvTCP, the variant that needs no phone, becomes ASSV_GPRS_WithoutCall. AssvTcpNoConf, the variant kept only in Mode, becomes ASSV_CSD. Create defaults to ASSV_GPRS for both Type and Mode, with speed 9600 and the first available port, or null when there are none.

I keep the existing display convention for CSD instead of exposing it as its own Type. Get shows a stored ASSV_CSD as ASSV_GPRS in Type and keeps ASSV_CSD in Mode. Any other stored value gets Mode ASSV_GPRS, and its Type passes through unchanged. The form and the desktop panel treat CSD as a mode of the modem connection, so keeping this mapping avoids touching them. It has one consequence for validation. Because a CSD group shows ASSV_GPRS as its Type, the port and speed check for ASSV_GPRS also covers CSD groups. That is right, since CSD also goes through a modem, and I will say so in the comment. A without-call group passes with both phones empty and without a port.

The uniqueness check has to use AssvAsev. Checking against Ethernet probably misses duplicate identifiers among ASSV adapters. It may also reject an identifier that only collides with an unrelated Ethernet adapter. The length and digits-only checks before it stay the same.

The same drift affects the sibling group types, and they need the same treatment. Karat902 should default to Karat902, use Karat902_WithoutCall as the phone-optional type, and require a port for Karat902. TELEOFIS WRX should use TELEOFIS_WRX and TELEOFIS_WRX_WithoutCall. The GPRS group should register under ConnectionGroupTypeEnum.GPRS and exempt GPRS_WithoutIdentifications_WithoutCall from the phone requirement. Other places that still use the old enum names will probably need a look as well.

The tests should pin down two things. First, for every group kind the form offers, Create must yield a type present in ConnectionTypeHelper.ConnectionTypes whose Group.Type equals the group kind, and the GPRS and optical-port kinds must be among the offered kinds. Second, an ASSV group created as offered, with an adapter, a phone and a modem port, must validate without errors, be stored as ASSV_GPRS, and open in edit with the ASSV group type. Re-saving it with Mode set to ASSV_CSD must store ASSV_CSD, and reading it back must show the CSD mode.